Several local variables across the game scripts have confusing names. In the boost check, a local is written with a leading underscore, as if it were a field. I want these locals renamed so the code reads honestly, with no change in gameplay.

In canBeBoosted, the threshold local is named _heightToBoost. It holds 200 while the kicker's KickerFollow.reboundsAmount is 0 and 600 otherwise. The leading underscore is the style this codebase seems to use for fields, such as _currentRotation and _rotation in the enemy movement script. A reader could therefore mistake this per-call value for persistent state. Renaming it to heightToBoost fixes that.

I could instead turn it into a field or a pair of constants. That would hide the fact that the threshold is recomputed on every call from the rebound count, so a local is still the right place for it. The return expression must stay the same: enabled, height above the threshold, flying, helper contact or fire, and the tutorial_kick_ready key. I still need to check that no field named heightToBoost exists in FinnScript, because the local would shadow it. A test should pin canBeBoosted's results just above and below 200 and 600, with reboundsAmount at zero and at a nonzero value.